The code reaches the global tutorial controller, the game scene controller, the UI game controller and the data logger through a generic accessor with the unclear name `Lanveren`. Callers should use the conventionally named `Singleton` accessor instead, so the code reads plainly and matches how singletons are used everywhere else. The tutorial checks for free mana bundles and free titan powers must behave exactly as before.

In the charge token manager's return coroutine, the mana bundle case first works out how many charges were available from the start. That is the smaller of `numManaBundles` and `maxManaBundles`. The titan power case does the same with `numTitanPowers` and `maxTitanPowers`. Each case then stops early with `yield break` when `CoreGameTutorialController.instance.isTutorial` is set and the matching `freeManaBundles` or `freeTitanPowers` rule is on. The only problem is that these reads go through `Lanveren<T>`, a name that says nothing about what it is. I am swapping it for `Singleton<T>.instance` and leaving the conditions and the early exits as they are. I am not touching `NetworkSingleTon<T>`, which is a separate networked accessor.

The same swap is needed in every other caller: the player client controller's cooldown and mana-gain checks, the emotes panel, the AI controller, the hit marker and the match-making rating label. I still need to check that `Singleton<T>` really provides the same `instance` as the old accessor. A useful check is that in a tutorial with free charges no tokens are returned, and outside a tutorial they still are.